In the 2D look-point camera's focus-point correction, the local names are unclear. One, `to_move_hizuke`, is a romanized word that fits poorly. Another, `dot`, actually holds only a ±1 sign. Rename them so the correction math reads plainly, with behaviour left exactly as it is.

The correction first takes the angle `theta` between `unit_y` and `ortho_side`. It projects the focus-point drift `v_diff` with `SoldanexVec.GetVFoot`, and the comment says this keeps the part along z. It multiplies tan(theta) by that magnitude to get a distance along `ortho_side`. A dot product against `GetUp()` picks the direction, 1 when the product is zero or more and -1 otherwise. The names hide this. `to_move_hizuke` does not say it is a length. `dot` suggests the raw dot product, when it is only its sign. I'll call them `to_move_length` and `dot_sign`.

This is a rename only. The formula, the `>= 0` comparison and the later reset of `mFocusPoint.y` to `pre_focus_point.y` all stay as they are, so behaviour is unchanged. The same kind of cleanup is going into `PoserCamera` (`disance`, `forwad`, `poistion`). A test needs only to show that focus-point results match before and after.